The main form's code refers to controls by names that don't match the ones the designer actually declares. Examples are the top menu, the SiGe plan tab page, and the classic and alternative checklist tab pages. Because of this the form doesn't compile, and font setup and settings-driven tab hiding can't run. The references should match the real controls.

In the font setup, this file assigns gFntStd to TopMenu. In the tab-visibility block it removes SiGeTabPage from MainTabControl and removes SiGeChecklistTabPage and SiGeAllTabPage from SafetyTabControl. Those removals depend on the select case and on My.Settings.showSiGeCl and showSiGeAl. None of those four names appear to exist as fields of the form. The controls are probably declared as MenuStrip1, Sigeplan, TabClassic and TabAlternative. The calls therefore have no valid target, and the build fails.

I could rename the designer controls instead. But the other partial-class files are already being pointed at the designer's names: MainTabControl, AccidentTabControl, dgvMain, ExpandButton and CollapseButton. So I'll follow that direction and change only the references here. I still need to check that TabClassic and TabAlternative actually sit inside SafetyTabControl. TabPages.Remove silently does nothing for a page that isn't there. A test should confirm that the form compiles and loads, and that clearing either setting hides the matching page.